In ContainerPartizioni, removing a partition with removePartizione and then adding a partition with the same number again does not work. A removed partition should be fully cleared so the same number can be re-added and show a fresh list with its empty placeholder row.

Right now removePartizione looks up the ListView by the number's string key, removes it from PanelPartizioni.Controls and from ListViewCollection, then calls UpdateGUI. It leaves the number in the Partizioni collection, and it leaves any ListItems keys belonging to that view's items. A later addPartizione with the same number probably trips over the leftover key, since VB collections reject duplicate keys. The fix is to also drop the Partizioni entry, guarded by Contains, and to walk ListItems from Count down to 1, removing every entry that the removed view's Items contains. Going backwards keeps the indices valid while I remove. Leaving the items in place and just skipping the duplicate on add would leave stale state behind, so I'd rather clean up at removal time.

The existing test should become a round trip. It adds partition "2" with a third argument "P2", removes it, checks that one list is left, adds it back the same way, and asserts that the second list shows only the empty row. It then runs clearAll and checks that no lists remain.